The private static field that holds the stored-procedure resource manager in the AllDbClient helper class is misspelled "_ResourceManger". Every reference carries the typo: the resource-name setter, the StoredProcedure lookup and DeriveParameters. It makes the code harder to search and read, and invites new code to repeat the mistake. Please give the field its correct spelling everywhere in the class. Behaviour, including the exceptions thrown when it isn't initialized, must stay exactly as it is.

The class keeps a private static ResourceManager, spelled _ResourceManger, initialised to null. The StoredProcResourceName setter assigns it, building it from _SPResourceName and Assembly.GetCallingAssembly(). StoredProcedure(string) and DeriveParameters(AllDbCommand) each check it for null, throwing AllDbException with "Resource file not initialized" and "Resource Manager not initialized" respectively. Both then call GetString on it. There is no bug, only the misspelling, which makes the field hard to find and easy to copy wrongly.

Because the field is private, the rename stays inside this class. I update the declaration in the Private Members region plus every read and write: the setter, the null check and GetString in StoredProcedure, and the null check and GetString in DeriveParameters. I won't add a property or keep an alias under the old name, since nothing outside the class can see it. Nothing else about the members changes. The messages, the reliance on Assembly.GetCallingAssembly() (which means the setter must be called from the assembly that holds the resource), and the other statics such as _SPSupport and ResRet all stay as they are. I should still search the project for the old spelling in case anything reaches the field by name through reflection, although that seems unlikely.

A compile catches any missed reference. Beyond that, a test should pin down that StoredProcedure throws AllDbException before the resource name is set, and returns the resource text once it is.